When the verification controller moves a task to another stage and the routing rules check fails, the failure is silently ignored. The action then closes the session and goes on as though the task moved. The user gets no sign of the error and the task may be left in an inconsistent state. Each of these actions should stop and return a server error when the stage move reports a rules failure. Separately, urgently sending a task to exceptions should be refused when sending to exceptions is disabled in configuration, as other routing is already gated.

Several actions in this controller call `moveToStage` and discard its result. One fixes StageId 510 with priority 0 and createTask and checkRules false. One is the gated send-to-stage path that passes `StageId != 900` as the createTask flag. The others are the 150 stage move and the generic changes move. After awaiting, each one calls `CloseCurrentSession` and continues. Since `moveToStage` returns a `CheckRulesRequestStatus`, a `Failed` outcome simply disappears. The session is closed and the caller sees success even though the task did not go where it should.

I plan to compare the awaited result with `CheckRulesRequestStatus.Failed` at each call site. On a match, the action returns `InternalServerError()` before closing the session. I am checking only for `Failed` and not for "anything other than success" because the enum probably has other non-error states, such as a rules check that was skipped or still pending, and those should keep the current flow. I still need to confirm the enum's members. Doing the check at each call site, rather than throwing inside `moveToStage`, keeps the helper's contract the same for any other callers and lets each action decide its own response. For the 510 call with checkRules false, a `Failed` result is probably rare, but I will guard it the same way in case the move itself can report failure.

`SendToExceptionsUrgently` does not currently look at `_commonConfig.DisableSendToExceptions`. It opens the task and loads documents regardless. I will return `Unauthorized()` first, before `OpenTaskAsync`, so that no task is opened when the feature is off. I should check whether the non-urgent exceptions action already uses the same flag and response. If it does, the two behave alike.

Tests should mock `moveToStage` (or its dependencies) to return `Failed` for each action. They should assert an InternalServerError result and that `CloseCurrentSession` is not called. A non-failed status should keep the existing result. For the urgent exceptions action, a test should set the disable flag and assert Unauthorized with no `OpenTaskAsync` call.